Several of our client module test classes each carry their own private copy of the same scaffolding. Each has a way to answer the next modal dialog, a way to store objects the way the server does, a logged-in main window hosting one AKUZ module, and a way to click a workspace menu action. The copies drift and clutter every file, and fixing one means fixing all of them. I want one shared copy that all these tests use, with the tests behaving exactly as they do now. The duplicated helpers and their now-unneeded usings should go away.

This test class currently defines its own private helpers. WhenModal starts a 300 ms timer that waits for the first open PriteTra ModalForm. It then runs the user's action on that dialog while a second timer closes any MessageBoxForm, and it closes the dialog in a finally if it is still visible, so a test fails rather than hangs. Saved<T> swaps Process.Runner to a ServerProcessor, builds the instance through Apartment.GetInstance, fills and saves it, then restores the client runner. ModuleStarter registers AKUZClientCommandUIHandler, overrides BaseEnumHolder with EnumHolder, and adds the requested module under the static Key field found by reflection. TestMainForm subclasses the VCLib client MainForm, skips login, loads no schema assemblies, records any message box it sees, and asserts at dispose time that none appeared.

The other test classes in this namespace hold the same machinery. They call TestMainForm, WhenModal and Saved in the same shapes, and at least one of them calls a Click(arm, actionType) helper. This file has no such helper. It builds an AKUZ.Client.UpperMenuActions.ActionItem inline, sets the item's Tag to the action, and calls arm.Action_Click. The copies are duplication, not variation, so the fix is to keep one copy and point everything at it.

I'm putting the helpers on a shared AkuzModuleTests class and qualifying every call as AkuzModuleTests.Saved, AkuzModuleTests.WhenModal, AkuzModuleTests.TestMainForm and AkuzModuleTests.Click. I considered a common base class that the tests inherit from, which would let the call sites stay unqualified. The test classes probably already have their own fixture setup around db, though, so adding inheritance would tangle with that. Static members on a separate class keep each test class independent and make the origin of each helper obvious at the call site. ModuleStarter stays private to the shared class because only TestMainForm uses it. Saved, WhenModal, TestMainForm and Click must be accessible from the test classes.

The inline click here has to move into the shared Click without changing what it does. That means creating the ActionItem with the given Type, tagging the item with the action, and invoking Action_Click on the workspace with empty event args. Before I drop the inline code, I still need to check that the shared Click does exactly this and not some different variant from another file. In the same way, the shared WhenModal and TestMainForm must keep their timers, the message-box closing, and the dispose-time assertion. Otherwise tests that now pass by closing a stray box could start failing, or worse, start hanging.

Once the helpers leave this file, several usings become dead. These are PriteTra.Server, VCLib.Common, the ClientMainForm alias and the Process alias. PriteTra.Server.Processing stays, because the test still assigns a new ServerProcessor to ClientModulesProcessor.Current.Server. The System.Reflection, System.Collections.Generic and Timer-related usings may also become unused here. The other files get the same trimming, each according to what it still references.

No new behaviour needs pinning down, since this is a pure move. The existing tests are the check: every test in these classes should still pass. That includes the assertion that the pattern refreshes exactly once after the action, and the edited MOVEMENTS_DIVISION_CARD that the dialog exposes. The dispose-time message-box assertion should keep firing from the shared TestMainForm. A quick deliberate failure inside a WhenModal callback is worth trying to confirm that the dialog still gets closed and the run doesn't hang.